The settings form's user-management code is hard to follow. The grid holds user accounts, but the column comment and the local names in the add, edit and delete handlers use vague terms like "record", "detail", "extra" and "data". Anyone reading the edit handler has to work out that "detail" is the password and "extra" is the access level. The names and the column comment should say what the values are: users, password, access level. Behaviour must not change. This is a readability cleanup so later fixes to this form are less error-prone.

Today `SettingsForm_Load` sets up the grid's columns under a comment that calls them id, detail, name and extra. The add, edit and delete button handlers each build a `UserRepository` into a local called `data`. The edit handler reads the current row's cells into `id`, `name`, `detail` and `extra` and passes them to `EntryEditDialog.SetValues`. Later in the same handler, a comment says the update takes password, access level and name in that order, and the call passes `dialog.GetDetail()` and `dialog.GetExtra()` in exactly those positions. So the code already admits that "detail" means password and "extra" means access level. The names just don't say so.

The problem is only naming. A reader has to hold a mapping in their head: detail is password, extra is access level, data is a user repository. In the edit handler, four cell reads sit next to each other and differ only by opaque `StringResolver.Lookup` arguments. Nothing in those lines tells you which column is which except the variable names. That makes the variable names the one place where the meaning can be stated.

My plan is to rename locals and fix the comment, and nothing else. I'll rename `data` to `users` in all three handlers, `detail` to `password`, and `extra` to `accessLevel`. I'll rewrite the load comment so it says the user columns are id, password, name (250 wide) and access level (90 wide). The widths and the note that `EditRecordButton_Click` reads all four by name stay as they are. I could go further and rename `GetDetail`, `GetExtra`, `InsertRecord` and `UpdateRecord` on the dialog and repository. That would touch other files and their other callers, though, and I want this to be a self-contained, zero-risk change to one file. The dialog and repository calls stay exactly as they are. The argument order into `SetValues`, `InsertRecord` and `UpdateRecord` also stays unchanged. The lookup keys used to find each column stay untouched.

A few edge cases need checking. Each `data` local lives in its own handler scope, so renaming it to `users` can't collide across handlers. I still need to confirm the form has no field or property named `users`, `password` or `accessLevel` that a new local would shadow. Shadowing would compile silently and could mislead readers later. The behaviour around the reserved id, the delete confirmation and the `UserRepository.CurrentShortName` follow-the-rename logic should be untouched, because none of those lines reference the renamed locals except through `name` and `id`, which keep their names. The catch-and-log path for an empty grid is also unaffected.

Nothing else should need to change alongside this. Other code reads the grid by column name through `StringResolver.Lookup`, not by these local names. The locals are private to their methods, so no caller can see them.

For testing, the point to pin down is that behaviour is identical. The project must compile. Adding a user must still insert and refresh the grid, and the duplicate-name path must still show its message and return without inserting. Editing a row must still pre-fill the dialog with name, password and access level in the same fields, and must still persist them in the same order. Deleting must still refuse the reserved row and remove others after confirmation. A quick manual pass through add, edit and delete is enough. If there is an existing UI or integration test for this form, it should pass unchanged.